The change-due dialog (devParaUstu) and its sibling pop-up dialogs come up with a distorted layout and an odd tool-window frame on some setups, probably Mono. They should open at their designed size and positions, with a normal fixed, non-resizable border like devAdisyonBol.

Right now devParaUstu sets AutoScaleDimensions to 6×13 with AutoScaleMode.Font. At load, the form compares that base with the actual font metrics and rescales itself and every hand-placed label and button. When the runtime font measures differently, probably under Mono, the 400×240 client area and the layout drift from the design. I drop both auto-scale lines so the form keeps its default scaling behaviour and the explicit sizes and locations apply. I could instead adjust the base dimensions, but that only helps on one machine's metrics. The frame moves from FixedToolWindow to FixedSingle, which devAdisyonBol already uses.

ControlBox stays false, so the caption still shows no buttons. The frame becomes a normal fixed border instead of a tool-window one, but ClientSize stays 400×240, so the contents keep their room. devCariHesapSec, devIskonto and devOdemeYontemiSec get the same treatment, and the larger control form only loses its auto-scaling. A check should open the dialog and confirm that the client size and control positions match the designer values and that the window cannot be resized.